The server time provider never gives a real time: its Now is always the default date, and nothing loads the server's time zone or supplies the HTTP client factory. Now should return the current time in the server's zone, with the zone fetched once.

Today Now is a get-only auto-property that nothing assigns, so callers always read DateTime's default value. FetchServerTimezoneAsync exists, but there is no public way to start it. There is also no constructor, so the HTTP client factory the fetch probably relies on is never set. I add a constructor that takes IHttpClientFactory, matching the other services. I make Now compute on each read by converting DateTime.UtcNow into _serverTimeZone. Until the zone is known it falls back to UTC, so the value is never frozen or default.

InitializeAsync stores the fetch task with ??=, so repeated or overlapping callers await the same single request. IServerTimeProvider probably needs InitializeAsync added, and whoever starts the app or uses Now should call it. Both still need a look. Tests should pin down three things: Now tracks UtcNow before initialisation, Now converts to the fetched zone afterwards, and calling InitializeAsync twice returns the same task with one fetch.